Two gameplay bugs need fixing. When enemy fire drains the player's health to zero, the mission doesn't end right away, so the lose screen can come late. The double-kill achievement can also be awarded for hitting the same enemy twice. It should need a second, different enemy.

When the player takes damage and is still alive, the damage handler in GunController only subtracts dmgAmount from health. Nothing checks whether that hit took health to zero or below, so a lethal hit does not end the game on its own. I'll add a check right after the subtraction that calls GameManager.Instance.LoseGame() once health is at or under zero. A test should cover this. It sets health low, advances frames until health runs out, and asserts that GameManager.hasFinishedLevel becomes true and that the LoseScreen then appears.

The double-kill check sphere-casts a second ray and awards the achievement if the second hit is tagged "Enemy". An enemy that is gated behind its enemiesToKill now lives on and keeps its collider. Its fade-out also moves past that gate in EnemyBehaviorController.Kill. So the second cast can hit the same transform again. I'll require hit2.transform to differ from hit.transform. The test shoots a gated target and asserts that it stays opaque and that ACHIEVEMENT_ID_15 does not unlock.